If the background load of the type list grid fails, the grid stays empty for the rest of the session, because every later asynchronous ShowData call does nothing. A failed load should not block retries. The next asynchronous ShowData should start a fresh load. The existing guarantee must stay: a load that is running or has succeeded is never started twice.

Today ShowData with synchronized false creates a BackgroundWorker only when init_worker is null. It wires DoWork to init_worker_DoWork and runs it. The field is never cleared, so it acts as a permanent "already started" marker. That is fine when the load succeeds. When init_worker_DoWork throws, though, the marker stays set and every later asynchronous call skips the load, leaving the grid unloaded with no way to recover short of recreating the control. The cleanest fix is to hook RunWorkerCompleted and set init_worker back to null only when e.Error is non-null. I prefer this to nulling the field unconditionally on completion, because that would let a successful load be repeated and break the at-most-once contract. I also prefer it to catching inside DoWork, which would hide the failure from the worker's own reporting.

RunWorkerCompleted probably runs on the UI thread when the worker was started from it, so clearing the field there should not race with ShowData. The summaries on the field and on ShowData need updating so they no longer claim the worker is never reset. A test should pin down three things. After a DoWork exception, a second asynchronous ShowData starts a new worker. After a success, a second call starts nothing. While a load is still running, a call starts nothing.